A few small methods in the PowerPoint add-in form code store a value in a local variable and then only return it or set one property on it. This extra step makes simple code harder to read. The wanted outcome is tidier code that does exactly what it does today: same registry keys, same return values, same item disabled.

AdxRegistryKey builds a chain of CreateSubKey calls under Registry.CurrentUser down to the Globals.ADXPPForm subkey. It puts the result in retRegKey and then returns that variable. The instance method that gets the key from AddinModuleWrapper.GetRegistryKey does the same with RegKey: it stores AddinKey.CreateSubKey(Globals.ADXPPForm) and returns it. In the DisableItem branch, RegionForm.Item is held in a local called item only so that Enabled can be set to false. None of these locals is used again, so I can return the expression directly and set RegionForm.Item.Enabled in one statement.

Behaviour must not change. The null checks on AddinModule and AddinKey stay as they are, and the method still returns null when either is missing. The CreateSubKey chain keeps the same order and arguments. For the Item line, the property is read once in both forms, so RegionForm.Item is evaluated the same number of times. No other file changes alongside this one, so there is nothing else to check the same way. There is nothing new to test, but the current tests for getting registry keys and disabling items should still pass unchanged.